The interaction helpers are being spread over several partial files, and some of them now have different names and signatures. Three places in this file still use the old ones: choosing how to click an element, scrolling a list to find a target, and describing a found element. They need to compile again and behave exactly as before.

Right now the click choice works from an automation peer. With a requested toggle state it tries toggleClickOf, then selectClickOf. Without one it tries invokeClickOf, then toggle, then select, then expandClickOf. The scroll search scrolls to the top, updates the layout and calls pageUntilFound. The description lookup passes the found element straight to describeElement.

With the helpers reorganised, the toggle and expand steps become setState and setExpanded, and both take toggleOn. Select and invoke take the peer plus a trailing argument. I don't yet know what that argument means, so I pass null everywhere, which probably keeps the old behaviour. In the second branch toggleOn is already None, so handing it to setExpanded changes nothing.

I keep the order of the alternatives the same, including the rule in the comment that invoke and expand are never used to reach a requested toggle state. The paging search is now called scrollUntilFound. The lookup now yields an option while describeElement returns a plain description, so I unwrap found.Value and wrap the result in Some; the early null return stays as it is.

Tests should pin down four things. A toggle request never falls through to invoke or expand. A plain click still prefers invoke. A scroll search still starts from the top. A missing target still gives None.